The Word grader cannot score mail-merge exercises at all. A teacher can set a question asking the student to turn a letter into a mail-merge main document with certain merge fields, to filter recipients on a field and value, or to merge to a new document with one section per record. Today none of these can be judged, so the questions have to be left out or marked by hand. The grader should award the rule's score when each result is present, and log the usual error otherwise. The page-style check's method name also has to match the name the rules use.

Each check in this class follows the same shape. It returns 0 and writes `strError` to `strBackError` when the rule row is null. Otherwise it calls `getruler(r)` to fill `strOld`, `strNew1`, `strNew2` and `fltScor`, tests the document inside a try, and returns `fltScor` or logs and returns 0. Any exception also logs and scores 0. There is no check here for mail merge, so I am adding three methods in that same shape, next to the existing page checks.

The main-document check needs two facts: the document carries a data source, and it contains the required fields. The interop `MailMerge.Fields` collection gives the fields. I join every field's `Code.Text`, which reads like "MERGEFIELD 姓名", and require `strOld`, `strNew1` and `strNew2` to appear in that joined text. For the data source I look for `<w:mailMerge>` in `WordOpenXML`, because a main document records its source in the settings part. I could query the interop state instead, but reading the saved XML is simpler and matches how the sibling checks inspect SmartArt and pictures. An empty `strNew1` or `strNew2` passes, because `Contains("")` is always true. That gives the "only if non-empty" behaviour without a separate branch, and I will say so in the summary comment.

The recipient filter lives only in the data source's query, stored as `<w:query w:val="SELECT … WHERE …"/>`. I find the first `<w:query `, cut the text up to the next `>`, and search the upper-cased copy for " WHERE ". The field `strOld` and the value `strNew1` must both appear after that point. Looking only after WHERE stops a field name in the SELECT or FROM part from counting. If there is no query element, or no WHERE clause, the check fails. A value with characters that XML escapes inside the attribute could fail to match, and I should keep that in mind when writing rules.

For the batch result, the finished document should have no merge fields left, because the merge replaced them with data. It should have at least `strNew1` sections, one per record, or 2 when `strNew1` is empty. Its text should contain `strOld` and `strNew2`, for example a name from the data. If `strNew1` is not a number, `Convert.ToInt32` throws and the catch scores 0 with the error logged. That is the right outcome for a badly written rule.

I am also renaming `Yemian_YemeiDuiQi` to `Yemian_YangShi`. The method is probably looked up by a name that the rule table or dispatcher uses. I need to check every caller and any place the name appears as a string, so nothing still points at the old name. The new mail-merge methods will need entries in that same dispatch and in the rule definitions before teachers can use them. That lives in other files I still have to update.

Tests should cover a main document with a data source and the three fields, which scores. The same document with one field missing, or with fields but no source, should not score. A query with `WHERE ((`性别` = '男'))` should score, while one without WHERE, or with the field only in the SELECT part, should not. A merged document with zero fields and enough sections should score. One that still has fields, or has fewer sections than `strNew1`, should fail and write the error message.